The DordeTor interop declarations mark COM types with bare numeric TypeLibType values such as 2 and 0x10, and elsewhere 11 and 0x10d0. Nobody can tell from these what a class or interface is flagged as. Readers should see the flags' meaning directly, with no change to how the types behave.

clsSiArrClass is declared with TypeLibType(2), next to its Guid, ClassInterfaceType.None and ComImport. The value 2 means nothing unless you know the TypeLibTypeFlags enumeration. In that enumeration 2 is FCanCreate, which fits a creatable coclass like this one. I'll write TypeLibType(TypeLibTypeFlags.FCanCreate) instead. The short constructor and the enum constructor produce the same flag value, so the metadata and runtime behaviour should not change. This is purely for readability.

The same treatment goes to the sibling classes and interfaces. Combined values get split into named flags: 11 becomes FAppObject | FCanCreate | FPreDeclId, and 0x10d0 becomes FHidden | FDual | FNonExtensible | FDispatchable. Each split has to be checked bit by bit so no flag is dropped. Where a ClassInterfaceAttribute is given as (short)0, it should become ClassInterfaceType.None. A useful test reads the TypeLibTypeAttribute value on clsSiArrClass by reflection and asserts that it still equals 2.